SelDup selects too much. It is meant to select objects that repeat the geometry of a chosen object. Today two curves count as duplicates whenever they share a type, a bounding box and a length within tolerance. So the two diagonals of the same square match each other, although they are different lines. Surfaces and polysurfaces are matched on their bounding box alone, so a circle and a square filled in the same box can match.

SelDup should select only objects that really repeat the geometry, within the document tolerance. A curve traced in the opposite direction should still count as a duplicate.

IsDuplicate first checks that the two objects are of the same kind and that their bounding box corners match within tol. For curves it then compares only GetLength. Annotations must have the same PlainText and TextDots the same Text. Everything else falls through to true. A bounding box and a length cannot tell two crossing diagonals of the same box apart. For breps, extrusions and surfaces the bounding box is the only test. That is how the false matches happen.

For curves I keep the length check as a cheap filter. I then sample 9 points spread evenly by arc length, using LengthParameter on each curve, and compare them pairwise. I also try the second curve with its fractions reversed, so a line drawn from the other end still matches. I avoid comparing control points or parameter values, because the same shape can have different parameterisation. Nine samples do not prove the curves are equal, but together with the length they catch the realistic cases.

For surface-like objects I convert each to a Brep: extrusions with ToBrep, surfaces with ToBrep, and Breps as they are. I then compare the area from AreaMassProperties, giving 0 if that fails. Area cannot use a flat tolerance, since points that are off by tol shift the area by about tol times the total edge length, so I scale the allowance by the summed edge lengths. I also require the same vertex count, and every vertex of the first Brep must lie within tol of some vertex of the second. A filled circle and a filled square in the same box then differ in area.

The test should add three lines: one diagonal, its crossing diagonal, and the first diagonal drawn backwards. It should add two identical squares and a circle in the square's box. It should also add planar surfaces built from those three closed curves. The expected selection is the reversed line, the second square, and the surface of the second square, plus the existing matches. The test should also check the count message.